Triggering a plot refresh in this docking form can freeze the UI while an earlier refresh is still running, because the wait loop spins on the calling thread and never actually pauses. The guard meant to clear a stuck update also doesn't behave as the comment describes. In addition, the plot can be drawn while its data is half rebuilt. Refreshes should wait their turn without blocking the UI, and drawing should never see partially updated plot data.

Right now the refresh method builds a task that runs UpdatePlotAsync, then loops on the calling thread, most likely the UI thread, while plotIsUpdating is set. Inside the loop it calls Task.Delay(1000) without awaiting it, so nothing waits: the loop spins hot, lockCounter climbs past 10 almost at once, and the flag gets forced clear. That blocks the UI, defeats the intended one-second pacing, and lets a new update start on top of a running one. lockCounter is also never reset, so after the first stall every later wait clears the flag immediately.

I'll move the whole wait into Task.Run so it happens off the UI thread, and use Thread.Sleep(1000) there, which really pauses that background thread. Making the handler async and awaiting Task.Delay would also work, but the method is called from places that probably don't expect async, and a pool thread sleeping for up to roughly twelve seconds is fine. After the loop I reset lockCounter to 0 and start taskUpdatePlot.

Separately, UpdatePlot rebuilds the series on a worker while OxyPlot may be rendering. Wrapping UpdatePlot in lock on Plot.SyncRoot, which rendering probably takes too (worth checking), stops drawing from seeing half-built data. UpdatePlotAxisScale stays outside the lock. I need to add a using for System.Threading. A test should confirm the UI stays responsive during a long update, the counter resets between waits, and a forced clear happens only after more than 10 checks.